The recording-settings parser sets the legacy interval twice. The comment on its first assignment mentions only five-line files, though it also covers four-line ones. The parser should read plainly, with one correct comment and no redundant code, and behave exactly as it does now.

When parsing saved recording options, `legacyInterval` starts as `values[1]` if that string is non-empty and null otherwise. Its comment says this is for a five-line file saved from a legacy one. Then, in the `legacy` branch, the code validates `values[1]` with `int.TryParse` and requires the result to be at least 1, and assigns `legacyInterval = values[1]` again. That second assignment is redundant. A string that parses as an integer of 1 or more cannot be empty, so the initializer already holds exactly `values[1]` by then. The comment is also misleading, because the initializer serves the four-line case too.

I remove the reassignment and reword the comment to cover both cases. I keep the single initializer rather than moving the assignment into each branch, because one source of truth is clearer. Parsing, exceptions and `seconds` handling stay the same. A test should pin down three things: a legacy file still keeps its interval, a five-line file with an empty interval gives null, and an invalid legacy interval still throws.